The assembly-wide test setup starts the real workplace, so any message the program puts to the user during a test opens for real. A transfer run that reaches such a message, as the new order tests and the client transfer in XML packages or one by one may well do, would sit waiting for a click instead of finishing. For every test of the assembly, messages should be answered OK without being shown, and tests should be able to reach the program's message handling to check what was asked.

Today the lazy Started value sets the two environment variables pointing at the written ini files and returns Workplace.Start over the shared business and data assemblies, the app components' layers and the client data provider directly. Nothing touches the IMessageManager that the root work item's services hold, so a message from a workflow or business class goes to the user as in production. That suits the real program but not an unattended test run, and the coming tests for transferring orders with their clients and for the TransClientXml switch probably reach code that asks or informs the user.

I want to keep the program's own message manager rather than register a substitute service. So I hold the started workplace in a local, fetch IMessageManager from RootWorkItem.Services, cast it to the concrete MessageManager and set its Answer to MessageResult.OK before returning. It happens once inside the lazy start, so every test sees the same setting and no test has to remember it. The cast assumes the registered service is a MessageManager; if another type is registered it fails at start, which I would rather see than silently show dialogs. OK is one fixed answer. A question that expects Yes or No gets OK too, and that still needs a look if such a message is hit.

I also expose a static accessor that casts the service the same way, so tests can inspect the manager. I extend the header comment to say messages are answered without being shown. A test should pin down that a transfer run completes and writes its protocol without any dialog waiting.